The plug-in cannot be exercised outside the shop's production API, because sendApiRequest always posts to one fixed address. We want a small host program that loads the plug-in and runs a job against any API address. Running under Mono also exposes three faults. The third API request hangs indefinitely. JSON arrays come back in a type the rest of the code does not expect. VAT rates below 10 are sent wrongly: 8% goes out as "1.8" and 5% as "1.5", which the shop reads as 80% and 50%. All three need fixing so that both small and large packages sync correctly.

At present sendApiRequest creates a WebRequest to a hard-coded URL on every attempt. A host cannot point it elsewhere, so nobody can run it against a test server. Under Mono it also reads the response stream to the end but never closes _Answer. Because of that the connection is not returned to the pool, and by the third request the call sits waiting for a free connection. The deserializer calls serializer.Deserialize<object>(input). Under Mono that gives an ArrayList for JSON arrays, while the calling code probably expects object[] as it gets on .NET. Finally, tax_value is built as "1." followed by the integer rate. That is correct for two-digit rates but wrong for single-digit ones.

For the address I want the simplest thing a host can set: a public static field, AdresAPI, defaulting to the current production address. Existing callers then behave exactly as before. A constructor parameter or config entry would mean touching the ISklep creation path, and the host creates the class through Activator, so a static field fits better. The retry loop builds a new request each attempt, so every attempt reads the field at that moment.

For the response, I close _Answer right after ReadToEnd and before checking for E_CONNECTION_LIMIT. That way the connection is released even when that check throws to go through retry. A using block would be neater, but closing there keeps the change small and covers the limit path. Exceptions thrown before the read still leave the answer open, and that needs a separate look. For deserializing, DeserializeObject returns object[] for arrays on both runtimes, so downstream casts hold. For VAT, formatting the int with "00" gives 08, 05 and 00. A rate of 100 or more would give three digits, which is not a realistic case. Negative values, if the enum allows them, would format oddly and are worth checking.

A new host program goes alongside, taking the API address plus either "ustawienia" or a package type, profile directory and key. Tests should pin down several things. tax_value should be 1.23, 1.08, 1.05 and 1.00 for rates 23, 8, 5 and 0. More than two sequential requests against a local server should complete. Parsing a JSON array should yield object[]. Setting AdresAPI should redirect requests.